When a contract allotment is deleted, the linked current account's unallotted amount does not go back up. The account is flagged as not fully allotted, but its remaining-to-allot balance stays stale. After deletion it should equal the account's money minus the remaining allotments, so the freed amount can be allotted again.

In the delete path, the handler removes the mapping through `_contractCurrentAccountMappingService.DeleteAsync`. It then loads the current account, sets `CompleteAllotment` to false, saves it, and recalculates the contract's received amount through both the contract service and the payment factory. Nothing touches `UnAllotmentAmount`, so the column keeps the value it had before the deletion and no longer matches the mappings. I could add the deleted mapping's `Money` back onto the old value. I prefer to recompute from scratch: `Money` minus the sum of `GetListByCurrentAccountIdAsync(currentAccount.Id)`. This corrects any earlier drift, and because the mapping is already deleted, the sum excludes it. If no mappings remain, the sum is zero and the full money becomes unallotted again.

The test should pin down this case. An 800 income with its only allotment deleted should read back `UnAllotmentAmount` = 800 straight from the table, and a second delete should still return 404. The create and update paths probably maintain this field separately, and I should check that they compute it the same way.